The test summaries in TextToolsTests start with short labels such as "J40:", "J44 Mistake:" or "J50:". These mean nothing to someone reading the tests and point at no numbering scheme that can be followed from the code. The same labels also show up in the audio, wind/camera and character tests. Each summary should describe the behaviour under test in plain words, starting with a capital letter, and carry no label. The behaviour the tests check must stay exactly as it is. This is a documentation clean-up, so the tests should read clearly on their own.

Every test in this file has an XML summary that opens with a tag: "J40:" for the TextCoordinator tests, "J41:" for TextEffect and TextMeshEffect, and so on up to "J50:" for the assorted Test_ helpers. Some tags add "Mistake", for example "J40 Mistake:" on TextCoordinatorMissingFileWarns and "J44 Mistake:" on CommandMachineWrongKeyAndEmptyMessage. After the tag comes a sentence, in lower case unless it opens with an identifier, that actually describes what the test checks. The tag says nothing on its own, and I don't want readers to have to know what J-numbers refer to.

My fix is to remove the tag and its colon and capitalise the first word of what remains. "J40: the file replaces captions…" becomes "The file replaces captions…". "J44 Mistake: a wrong key restarts the sequence…" becomes "A wrong key restarts the sequence…". Summaries that already start with an identifier, such as "J47: Test_AnimTester's buttons…", lose only the tag because the identifier keeps its own casing. I also considered turning "Mistake" into words like "Error case:". I'm not doing that, because those sentences already state the failure behaviour ("warns and leaves captions as they were", "an empty message sends nothing"), so a prefix would add nothing.

In this file the tags appear only in the summaries. The method names here, like TextCoordinatorTranslatesAndSplitsCaptions and CommandMachineToggles, have no prefix, so I rename nothing here. That is different from the wind/camera test class, where methods such as J06_GustsRepeatAndBendShakables carry the tag in the name. There the method names get cleaned as well. That changes how xUnit reports those tests, so any filter or CI configuration that uses the old names would need checking. The audio test class uses plain "///" comments instead of summary tags, and the same removal applies to them. The character tests follow the same pattern. Other test files probably need the same treatment, and I will search the whole test project for leftover "J" tags so the clean-up is complete.

I have to be careful with summaries that begin with a short word after the tag. "J43: each interval near groups…" should become "Each interval near groups…", and "J49: Test_Rotator points…" should keep "Test_Rotator" as it is. I must not touch any text after the opening words, because those descriptions name real fields and messages such as messageTurnOn, canEmitLeaves, inputInt and landThermoLength, and they should stay accurate. The attributes next to the summaries, [Fact], [Theory] and the [InlineData] rows, stay as they are.

No code outside the comments changes in this file. The test bodies, the Type helper and the assertions all stay the same, including the expected warning "Warning: There's no en.txt file. (TC)". So runtime behaviour cannot change, and XML doc generation should still succeed because each summary stays well-formed.

No new test is needed for a comment change. What I need to confirm is that the suite still compiles and that the same tests are found and pass. For this file the test names are unchanged. For files where J-prefixed method names get renamed, I expect the same number of tests under the new names. A last search for the J-tag pattern across the test sources should find nothing.